Sharing a screenshot only works on Android. The share manager always uses the Android backend, so on iOS and in the editor a share goes to the Java bridge. Each platform should get a backend that fits it, and in the editor a share should just be logged.

Right now `ShareManager.Awake` creates a `ShareAndroid` every time, whatever the platform. Any `ShareScreenShot` call then ends up in the Android Java bridge, which makes no sense in the editor or on an iPhone. I'll pick the backend from `Application.platform`: `ShareAndroid` for `RuntimePlatform.Android`, and for `IPhonePlayer` a `ShareIOSDiffusion` component added to the singleton's game object, probably because the iOS side needs MonoBehaviour callbacks. Everything else, the editor included, gets `ShareDummie`, which only logs. The choice stays in Awake, so shares still need the singleton to have woken. Init keeps storing the app link, and a share before Init still passes null. The header comment needs updating too, since it says Awake always installs Android.

The test should set a non-Android platform such as WindowsEditor and share a screenshot. It should then assert that `AndroidJavaObject` received no calls and that the log contains the dummy's line with the subject and text. I'll also add the share backend to the summary of `SdkTests`.